Several places each work out a file's SDN transaction with their own copy of the same lookup: the distributions view, the controller's loaded-data list and the work-by-identifier search. They should share one definition, so every caller agrees on which transaction counts and on how a file without one is handled.

The view's loop builds its own query over `result.Hierarchy?.Groups`. It takes the first group whose `TransactionType` is "SDN" and then that group's first transaction. The controller repeats this expression in `SdnTransactions` and again in the MWN/SDN pairing loop. It also has a `Transactions<T>(transactionType)` helper that already does the group filtering and `OfType<T>`, but only across all loaded files. I plan to add a per-file overload of that helper and let the all-files version delegate to it. On top of it sits a static, internal per-file SDN accessor that the view can call directly, probably through the controller's class name. The view then no longer needs `System.Linq`, and the pairing loop can use the per-file helper for its MWN transactions too.

The semantics shift slightly, and I accept that. Before, the lookup looked only at the first SDN group. If that group was empty, the result was null. Now the first `Transaction_SDN` across all SDN groups wins, and anything that isn't a `Transaction_SDN` is skipped. A null `Hierarchy` still gives null through the empty fallback. Tests should cover three cases. A file with no hierarchy or no SDN group gives null, and the view shows "No SDN transaction." A file with an SDN transaction returns that transaction. The pairing search matches each work with the SDN of its own file.